When the path colour page opens again, the colour picker ring does not come back to the spot that was saved. The horizontal position is restored, but the vertical one is not. The ring, and so the chosen colour, should return exactly to where the user left them.

Right now the restore code reads viewModel.PathColorPickerPosition twice and splits it each time. The first read sets PointerRingPositionXUnits. Moving the ring raises ColorPicker_PickedColorChanged, and that handler stores the ring's current position back into PathColorPickerPosition. So by the time the Y value is read, the string already holds the new X with the ring's old Y. The saved Y is overwritten before it is used.

I could unhook the handler while restoring, or add a guard flag, but either adds state to keep in sync. Splitting the saved string once, before either coordinate moves the ring, is enough. Both values then come from what was saved. The handler still fires on each move, and after the second move it should store the saved pair again. Parsing still uses the current culture, as the existing comment warns, and a string without a colon still fails as before. A test should save a position whose X and Y differ, reopen the page, and check that both coordinates of the ring and the stored position match the saved ones.